In the VSTO add-in unregistration and manifest-path lookup code, the root registry key for a scope is resolved twice in the same method. Clean this up so each method resolves it once and uses that same key throughout, with no change in behavior.

Two methods in OfficeVsto call SetupShared.GetRootRegistryKey(scope) twice. The unregister method calls it inline to build the add-in key path, then calls it again a few lines later into a local `root` for the deletion. The method that reads the manifest path calls it once for GetAddInKeyPath and again in a chained call to TryGetSubKeyStringValue. The repetition is noisy. It also leaves open the chance that the path is built against one key object and used against another, probably the same hive but not guaranteed by reading the code alone.

I will hoist a single `root` local to the top of each method. It feeds both GetAddInKeyPath and the later registry access. In the unregister method, this only moves the existing declaration above the path computation and above the debug log. The rest of the try block and the tolerance for a missing key stay the same. Nothing else needs to change. Existing tests for registration, unregistration and manifest lookup should keep passing unchanged, including the case where the Manifest value is absent and the method returns false.